The authorization interceptor for dynamically generated controllers, together with the shared resource-action lookup, is cluttered with throwaway locals. Examples are a boolean captured only to be tested, an attribute array materialized only to call Any on it, and a concatenated string held just to lowercase it. Please tidy these spots so the access checks read directly. The behavior has to stay exactly as it is: the same decisions, the same exception and message, the same lowercased authorize names.

Right now the interceptor stores the result of HttpContext.CanAccess in `res` and then branches on `!res`. When building MethodAuthorizationInfo, it runs the IAllowAnonymous attributes through OfType and ToArray, then checks Any. For the function/action case it builds `r = functionName + "/" + actionName` and lowercases that. In the other file, GetResourceActionAuth assigns the GetOrAdd result to a local and returns it. None of these temporaries is used a second time, so I plan to inline each one. The check goes straight into the if condition, Any is called on the OfType sequence with no array in between, and the lowercased concatenation goes directly into AuthorizeName.

The only real semantic difference is that Any on the lazy sequence can stop at the first match, where ToArray walks every attribute first. The answer is the same either way. CanAccess is still called once, before the UnauthorizedAccessException path. The message text and GetDisplayUrl stay as they are. The lowercasing is still ToLowerInvariant. The existing tests should cover it: an anonymous method gets no authorization requirement, a denied call throws with the URL in the message, and a functionName/actionName pair yields the lowercase "function/action" string with IsAuthorizeRequired true.